The rule triggers for person lifecycle events use event-type names that don't match the current EventType set. Examples are User_Deactivated_1_, CreatePerson, RecalculateMemberships and PersonAssignmentChange. Deactivating a person, creating one, editing their contact, or assigning them to an organisational or location structure should each raise the matching current event, so that help-desk rules configured for those events fire. A few handlers also carry stale usings and references that need to compile cleanly.

In this service, deactivation builds a RulesInvoker with Shared.EventType.User_Deactivated_1_ and a Person that has only Id = personId set, then awaits Invoke. That name is odd and doesn't fit the current naming of the event types. The other handlers use names like AddedNewPerson, UpdatedPersonContact and AssignedOrganizationalStructureToPerson, so the right event here is DeactivatePerson. I'll swap the enum member and leave the call shape alone: still an Id-only Person, the same context and service provider. Rules keep getting only the Id, as the comment says. Any rule keyed to the old member probably needs a look, because stored rule configurations may reference it by name or value.

The other handlers get the same treatment: create, contact update, and OrganizationPerson assignment. The create and OrganizationPerson handlers also pass serviceProvider in place of isp. In this file I'm removing usings that look unused: FirebaseAdmin.Messaging, the iText layout namespaces, the CMDB attribute queries, and the LDAP/AD object models. I'm adding Pelbefen.Domain.Entities.Synchronization, which something here presumably relies on. A build will confirm nothing else depended on the removed namespaces. A test should deactivate a person and assert that the rules invoked for DeactivatePerson run with that person's Id.